In the room list refresh loop, the local variable that holds each instantiated list item is named `gameObject`. That is just its type name and shadows the familiar Unity member name, which makes the loop harder to read. It should get a name that says it is the item instance, with behaviour unchanged.

The loop walks `this.list` of `ServerListSysData`. For each entry it instantiates "UI/Main/playingmethodItem" under `this.itemRoot`, skips the entry if the result is null, fetches `RoomItemUI`, and calls `RefreshUI(room)` when that component exists. The local holding the instance is called `gameObject`. Inside a MonoBehaviour that name reads like the component's own `gameObject` property, so a reader can easily take it for the host object. I'm renaming it to `itemObj`, which says it is the per-row item. This matches the descriptive renames going in elsewhere, such as `lastItem` and `pickerItemUI` in UIPicker and `verifyParams` and `logParams` in the verify code.

This is a local rename only. The null check, the `GetComponent<RoomItemUI>` lookup and the `RefreshUI` call keep the same logic, and the variable never leaves the loop body, so nothing outside needs to change. I chose a plain rename over pulling the item setup into a helper because the body is short and that would go beyond a readability fix. There is no behaviour to test. A compile check and a quick look at the list still populating are enough.